Tapping the card-swap button during a round never gets the card_swap event into the user's logs on the server. The click is counted, but nothing sends it. Swap usage needs to be posted like other game events so that it can be tracked.

Today BDSwapButton.OnClick asks BPAnalyticsLogger.Get() for a CardSwap game log via FindOrCreate and increments button_click. Nothing ever sends that log. Also, as far as I can tell, BingoPop never creates, initializes or updates a BPAnalyticsLogger, so there is no queue being flushed. Two things are missing. The game has to construct the legacy logger alongside its other managers, call Initialize and BPAnalyticsLoggerConfig.Setup during initialization, and tick it from the frame update so its periodic post runs. The swap button also has to call Send on the log right away, because nothing else sends it. Calling it in the button is simpler than adding some end-of-round flush hook, and the increment-then-send order keeps the count at 1 for a single tap.

The test starts a round and attaches a ScrollRect to the swap button, since OnClick probably touches mScroll. It clicks once and then runs the loop for just over the posting interval, which I take to be 20 seconds. It should check that exactly that event reaches the server with event_type "game", button_click equal to 1, and the game's user id.